The missile's state serialization and initialization code uses opaque names: the stream type is `pl`, the codec calls are things like `pn.edg`/`pn.edp`/`pn.edy`, and the init data comes from a vague `GetState()`. Nobody can tell what is written or read without tracing each helper. Rename these to self-describing names throughout the synced entities so serialization code reads clearly and stays maintainable, with no change in behaviour.

Right now Missile's nested state structs take a `pl` stream. The direction struct reads and writes its Vector2 through `pn.edg` and `pn.edf`. The transform struct handles position, angle and speed through `pn.edp`/`edo`, `pn.edy`/`edx` and `pn.edj`/`edi`. OnInitialize casts `GetState()` to DirectionState. These names say nothing. Matching other call sites suggests `edg`/`edf` handle Vector2, `edp`/`edo` position and `edy`/`edx` angle. `edj`/`edi` probably handle a plain float. I'm naming each one by its role: the stream becomes StateStream, the helpers go on ValueCodec as ReadVector2/WriteVector2, ReadPosition/WritePosition, ReadAngle/WriteAngle and ReadFloat/WriteFloat, and `GetState` becomes `GetInitState`, since OnInitialize only uses it for the spawn data.

Missile is only one consumer. The same rename has to land in Mine, ActorState, GroundEnemy, QuestLog and their ISerializable structs, plus any other call sites still to check. Otherwise the build breaks. The risk is mixing up a pair, for example pointing the angle read at the float codec, which would quietly shift the bit layout. Read and Write must stay in matching order, and GetSize must stay consistent. A test should round-trip each state struct through a stream and check the values and bit count are unchanged.